When native code fires a tilt-changed event, the C# callback on the listener proxy runs while a shared lock is held, and it crashes if the managed proxy has already been collected. The listener should run outside that lock, and a collected proxy should be quietly ignored.

Right now SwigDirectornativeTiltChanged takes the lock on swigDirectorRefs, looks up the GCHandle for intPtr, casts its Target to ITiltChangedListenerProxy, and calls tiltChanged all inside the lock. That means user code runs while the shared dictionary is locked. If that code registers or disposes a listener, or does work that waits on another thread needing the same lock, it can stall or deadlock. The comment also notes that Target is null once the proxy has been collected. In that case, calling obj.tiltChanged throws a NullReferenceException in a callback that comes from native code.

My fix is to keep only the dictionary lookup under the lock, store the target in a local declared before the lock, and return early if it is null. The event is then dispatched with no lock held. I am keeping the KeyNotFoundException for an unregistered address as it is. The TiltChangedEventProxy is still built with ownership false, so native memory stays untouched. A test should check that a listener can touch the registry from inside tiltChanged without deadlocking, and that a collected target produces no call and no exception.